In the GPS vehicle configuration screens, the antenna offset save handlers put the keypad value into a variable named parsedDataBytes. It is really a distance in centimetres that becomes metres. The name misleads anyone reading or changing the offset logic. I want the naming here, and some misspelled names in the vehicle controller, made accurate. Behaviour must stay exactly as it is.

In this handler, TextoKeyboard is parsed with the invariant culture into a float called parsedDataBytes. The method returns early if the parse fails. The value is divided by 100 and then stored, together with CheckButtonCentro, CheckButtonDown and CheckButtonUp, in DeslocamentoAntena. After that the parameter-change command runs and the restart follows. Nothing about bytes is involved. The value is an antenna displacement, so I'm renaming the variable to deslocamento, which matches the Portuguese naming of the property it feeds. The sibling handler that sets DeslocamentoAntenaX uses the same misleading name, so it gets the same rename. I'm also tidying related names in the vehicle controller while I'm at it: _linhasApGuardadas becomes _linhasAbGuardadas to match LinhasAbGuardadas, _metasIndicadorSensor becomes _metasIndicador, and ObterCutureInfo becomes ObterCultureInfo.

Every rename is local or private, so no callers outside these classes should break. I'd still search the project for any remaining reference to the old names. The logic is deliberately untouched: the early return on bad text, the division by 100, the flag tuple, and the order of command then restart. A test should keep pinning that 250 typed stores 2.5 with the flags passed through, and that text with a comma stores nothing.